The debug callback code tests for install-data viewers with a bare -1 in two places, once on registration and once when forwarding install data. The meaning of that value is only explained in a comment. Callers should be able to refer to this level by a named value so the check reads clearly and cannot drift between call sites.

Right now two comparisons rely on the literal -1 to mark a callback as an install-data viewer. One is the check after a callback registers, which sends the last Label2 text (lastlable2string) through SendInstallData. The other is the loop over cbArray that picks out callbacks whose dbglevel is -1. Only the comment "-1 marks an install-data viewer" says what the number means. Anyone registering a viewer elsewhere has to know the magic number. I'll compare against (int)DebugLevel.Install in both spots. That member probably needs to exist on the DebugLevel enum with the value -1, and that has to be checked or added. The int cast is needed because level and dbglevel are ints.

Behaviour should not change as long as the enum value stays exactly -1. Callers that pass -1 directly keep working. A test should register a callback with DebugLevel.Install and confirm it receives the cached Label2 text right away. It should also confirm that other levels do not receive install data in the forwarding loop. Other places that pass -1 literally are worth looking for and switching over.